When an expression fails to compile, the calculator gives no hint why. The failure is swallowed, and a later call to execute fails with an unhelpful null-reference error. Execution of a bad expression should fail with a clear message carrying the compiler's errors or the exception text.

Right now the constructor stores whatever GetMethodInfo returns in _Method, and GetMethodInfo returns null on every failure path. That covers compiler errors in results.Errors, an exception while locating the method, and an exception anywhere in compilation. Both catch blocks drop the exception, and the compiler errors are never read. Execute then calls _Method.Invoke on null, so the caller gets a NullReferenceException with no link to the real cause. I keep the constructor non-throwing, since callers may already rely on that. Instead I record the failure reason in a field: each CompilerError's text joined with newlines, or ex.Message from either catch.

Execute then checks for a null method and throws InvalidOperationException with that text. There is probably also a path where compilation succeeds but no method is returned and no message is set, so I fall back to a generic "Expression could not be compiled." message. The else branch needs braces now that it does more than return. A test should pin down that a syntactically invalid expression leads to Execute throwing InvalidOperationException, with the message containing the compiler error, and that valid expressions still evaluate normally.